The foreign-trade (comercio exterior) books were set up by an older installer, so their templates lack some of the header fields their current structures define. Existing installations need those missing header fields added to all three books' templates, so the books match what the code expects.

This class already exposes the structures of the three foreign-trade books through GetBookStructure, GetBookStructure2 and GetBookStructure3, each built with ChkAuditaNET.m_AssemblyName. Templates created by an older installer are probably missing header fields that these structures now hold. Nothing in this class yet reconciles an existing book's template with its structure. I'd rather derive the field list from the structures than hard-code column names per book. That way the structure stays the single source of truth. I'll add a method that walks the three structures and, for each field whose SectionType is 'E', calls DefaultBookStructure.EnsureField with the book's name, the field name, description, type and length.

Only 'E' fields are considered, so detail sections stay untouched. I'm assuming EnsureField leaves a field alone when it already exists, so running this twice is harmless; I still need to check that. A caller, probably an upgrade or verification path, also has to invoke the new method. A test should pin down two things. First, a template missing an 'E' field gains it with the structure's type and length. Second, a template that already has every field is left unchanged.